The plane unlock rules for campaign completion have the number 20 written in by hand as the "finished the campaign" threshold. The game's own last-level logic is being moved to one shared level count. If that count ever changes, the plane unlocks would quietly check the wrong level. Unlocks should follow the real campaign length.

For plane 3, the unlock check asks `Value` about Campaign on Easy or Medium at 20. For plane 5, it asks about Campaign on Hard at 20. Elsewhere, `NextLevel`, the stress-test setup and `IsLastLevel` in the game state code also treat 20 as the final missile count. They are being switched to `GameState.MaxLevels`. If only those spots change, the campaign could end on a different level while these checks still wait for level 20. A shorter campaign would then make the planes impossible to unlock.

I'll replace both literal 20s with `nbLevels`, which should resolve to the same value as `GameState.MaxLevels`. I still need to check how it is defined in this class so the two can't drift apart. The survival thresholds (5, 3, 12, 10, 10) are per-run counts, not campaign length, so they stay literal. I should also check that `Value`'s threshold indexes into a completion array sized by `Completion.valueLength`. If the level count grew, the index could go past it. A test should pin down that planes 3 and 5 unlock only after the final campaign level on the matching difficulties, and not one level earlier.